In the airway section level label code, the two local strings are called text1 and text2. These names say nothing about what they hold, and the comment explaining the ordering refers to text1. A reader has to trace the code to learn which string is built from the minimum level and which from the maximum. They should have descriptive names, and the label output must not change.

The method builds two label fragments. The first comes from section.MinimumLevel plus the compass point for trueTrack. The second comes from section.MaximumLevel plus the compass point for trueTrack minus 180. Before building them, trueTrack is flipped when the ReverseLevels flag is set. After they are built, trueTrack is normalized with Normalize180 and used to choose the order: a negative track puts the first fragment before the second, otherwise the second comes first. The strings are named text1 and text2, so the westerly-track comment only makes sense once you work out which level text1 came from. I'll rename them minimumText and maximumText and update the comment to match.

This is a pure rename. The expressions, the ordering condition and the ", " separator all stay exactly as they are, so the returned label is identical for every input. No other file needs to change. A test could still be useful to lock the ordering in place: one section with a negative normalized track and one with a non-negative track, checking which fragment comes first, with and without ReverseLevels.